The settings page in the played build can only be driven through code. Its resolution and skip-mode dropdowns, its four volume sliders and its defaults button cannot be reached by name, and its status line hides skip mode and volumes. A player-driven session should be able to set them, restore defaults, and see the results.

This test replays a scripted menu session and compares status lines. Today, when the options page is open, the line reports only screen size and windowed or fullscreen. The only clickable buttons it lists are Fullscreen and OptionsBack. The settings page's dropdowns and sliders are not wired as controls by name, so the other tests call Options.SetResolution, SetSkipMode and the volume setters directly. That skips the check of whether a player could actually reach them. I am widening Clicks so a slider or dropdown can be set by its object's name. This goes through the same shown/interactable/pointer test that buttons use, so I am not adding a separate path. I am also exposing the prefab's defaults button as a clickable named Default.

The status line, while options show, then adds skip mode and the four volumes to two decimals, and the buttons list gains Default. The expected line here must change to match. It should read ReadOnly skip and 0.50 for master, bgm, sfx and voice, which are probably the fresh-preference values. It should list buttons in the order Fullscreen, Default, OptionsBack. A value outside a slider's range, such as 2 for BgmVolume, should be refused, and tests should pin that down.